In the DBConnect data-access code, the loops that read Mogataa rows and Form rows name their local object `centre`, which looks copied from the centre-loading code. This misleads anyone reading or maintaining these methods. The local variables should be named for the type they actually hold, and behavior should stay exactly the same.

Two reader loops in DBConnect create their objects under a misleading name. One builds a `Mogataa` from `id`, `idWilaya`, `descriptionAr` and `descriptionFr`. The other builds a `Form` from `id` and `name`. Both call the local `centre`, probably left over from copying a centre-loading method. Nothing is functionally wrong. Each object is filled and added to its typed list. But the name suggests the wrong entity, which is confusing when debugging or extending these queries. I'll rename the locals to `mogataa` and `form` so they match their types, and keep every assignment and the `list.Add` call as they are.

These are method-local variables, so nothing outside the loops refers to them. No other code needs to change, and no signature or query changes. Within each loop, `form` and `mogataa` must not clash with another local in the same method. That is worth a quick compile check, especially for `form`, which is a common identifier. There is no new behavior to test. It is enough that the build passes and existing callers still get the same lists.